The phone host used by the UI tests cannot reach the poster picker's image grid. The grid has no name, so "tap" has nothing to address it by. Even when a list can be named, asking for image N goes wrong whenever N is larger than the number of rows. Tapping also happily hits elements that the screen does not show, such as collapsed controls or items of a context menu that is not open, so tests can pass for taps no user could make. Unnamed lists should be reachable by their on-screen number, and a tap on something not visible should report "nothing to tap".

Today `Tap` treats "X N" as item N of a list only when `Page.FindName(X)` returns an `ItemsControl`. The screen dump prints every list as "list " plus its name, with no number. A list without a name, like the grid of poster choices, shows up as "list :" and cannot be addressed at all. Any other target goes through the number, name or shown-text lookup and is tapped without further checks. `FindName` finds collapsed elements just as well as visible ones, and an `ApplicationBarMenuItem` or `MenuItem` is tapped whether or not its bar or menu is showing.

`TapItem` has an ordering problem for image lists. It first indexes `list.Containers[n]` to look for a `ToggleButton`, and only afterwards falls back to counting images across all rows. In the poster grid N counts images, not rows: four posters sit in two rows, so "tap 3 3" would index a row that does not exist. I will reorder it. Any list that is not a `ListBox` goes straight to the N-th `Image` in its tree. A `ListBox` keeps the old behaviour: toggle a check or radio button in the item, or else set `SelectedIndex`.

To make unnamed lists addressable, I will give lists an entry number through the existing `Number(entries, …)` helper. The dump line becomes "(N) list Name:", or "(N) list:" when the name is null. I will pull the number, name and text lookup out of `Tap` into a small `Find`, and use it both for the list part of "tap X N" and for "hold". That way "hold" also accepts a number or shown text. Numbering lists shifts every later number on a page, so the main page's app bar becomes "(5) add (6) filter". The details test has to match the status list line by pattern rather than fixed text.

For reachability I will add an `OnScreen` check. An app bar item counts only if the bar `IsVisible` and the item is among its `Buttons` or `MenuItems`. A context `MenuItem` counts only if `openMenu` is set and holds it. A `FrameworkElement` counts only if it and every `Parent` up the chain pass `Shown`. Visibility is UI state, so the null check, the `OnScreen` check and the tap itself all run inside one `UI.Invoke`, and the decision and the tap see the same screen. Since the check happens inside the invoke, I am checking what is on screen when the tap lands. I walk the `Parent` chain rather than the visual tree because `Shown` is what the dump already uses for each element. I still need to confirm that logical parents are enough for elements inside list item templates; they probably are for the cases tests touch.

Edge cases: a list found by number but collapsed now reports "nothing to tap" instead of being tapped. An empty `numbered` list still falls back to `FindName`, as before. A null `target` is rejected before `OnScreen`, so the `FrameworkElement` cast never sees null. The `openMenu = null` reset after tapping a `MenuItem` stays outside the invoke as it was.

Tests should drive the poster picker. Search, open a result, tap Poster, wait for the grid, and check both rows of mid-size images. "tap 3 3" picks the fourth poster and carries it to the result and the saved movie. "tap 3 1" picks the second poster on a saved movie. Another test should check the connection-failure message when the server is unreachable. The test helper that formats an image as "image N bytes #hash" should move into the shared `Phone` class so search and poster tests produce it the same way.